Boss fights drain the player far too fast: while a boss stays in contact it keeps biting, and standing still on LevelOne empties the 300 health in a little over a thousand frames. Dropped gems and dirt pieces can also hang in mid-air when their bounce ends, because the gems all share one "done bouncing" state. Bites should come once per hit-timer round, and each drop should fall and settle on its own. The scripted playthrough tests, which play LevelOne through LevelFour to the win, must still finish. Their fights, routes and expected sounds, positions and lose timing have to match the fixed behaviour.

The end-to-end tests in this file feed scripted input to the game and check the output for scenes, sounds, screen lines and counter text. `HealthZeroLosesAndEnterResetsToTitle` waits `*1100` frames and expects the LoseScreen. That only works because a boss in contact takes health every frame. Once a bite lands only once per hit-timer round, 1100 frames is nowhere near enough. The new unit test sees 298 health after 100 frames beside an alligator, so a bite is 1 point and comes every 50 frames. Draining 300 then takes about 15000 frames. I will wait `*16000` and put that arithmetic in a comment so the number isn't a mystery later.

The harder part is the scripted routes. `LevelTwoFight` has the prairie dog dig up beside the player and get shot. The player then drops left onto the key, and the test expects the dead prairie dog near 16.81,319.74. That depends on where the key and gems end up. Gems used a static `donebouncing`, so whichever gem updated last decided for all of them. A drop whose bounce ended in the air could stay there. Once each gem has its own flag and falls when its bounce ends, drops no longer rest where the old script expects. I also can't count on the old beside-the-player contact timing. Rather than retuning the drop-left step by trial, I will change the fight itself. The player walks right onto the rock at 160,300, and the boss digs up underneath. The player shoots down with repeated "S Z" presses and the key comes up to them. This is sturdier because the key's path no longer depends on where it lands. The dead prairie dog then sits under the player at about 170.02,318.05. The fight test's comment and expected screen line change to match.

Since the player now ends LevelTwo further right, `LevelTwoToDoor` becomes a shorter walk right and a straight dig of 24 rows. The old route stepped past a rock and dug on. `LevelThreeFight` gets the same shoot-down pattern.

`LevelThreeToDoor` is the longest string and has always been hard to read: nested `Dig` counts with side steps spliced in. I will add a small `Moves` helper that takes a string of letters. D digs one row, R shoots and steps right, and any other letter shoots and steps left. After each move it waits `*10` so the player settles before the next input. Falls take longer now that things settle, so that wait matters. The route becomes one readable sequence of moves. It then walks along the bottom to the door and still leaves out the final step, because `ToWin` begins with "D\n" to take it. The helper uses `Select`, which probably needs System.Linq in scope; I'll check the usings.

The boss-fight sound checks also change. The test looks for `KeyPickup1` and `AncientHurt1`, but with bites rate-limited and the sound-set rotation fixed, the copy that plays differs. A set whose first copy is 2 now moves on to it properly. I expect `KeyPickup4` and `AncientHurt4` in the output, though I'll confirm against a real run rather than assume.

The tests should pin down several things. The full route still reaches the last door and the win. LevelTwo still plays the hurt, yip and key-pickup sounds. 50 `DeadPrairieDog` pieces and a gem appear, and the dead boss sits at the new spot under the player. The lose scene arrives only after the longer wait. Health resets to 300 on the new LevelOne.